The battle replay in the headless Start runner never gets to its end. The battleground opens and shows both armies. But the placeholder unit models have no clips, so attacks, hits and deaths never signal that they are done. No result header exists for the battle controller to show either. The battle play can only open a replay and leave it. We want a report's replay to run through to its result: a victory or defeat with the alive troops on each side, and the server told the battle finished. That lets the battle flow be checked end to end rather than just opened.

Today `CreateBattleSceneObjects` builds the battleground with its controller, view, corner and attack points. The only UI part it hands to the controller's `UiConfig` is `Shade`. `UnitModel` gives each unit a root with `TweenPosition` and a "Model" child. That child has an `Animator` put in Idle and a `BattleUnitAnimationController` wired to the animator and the tweener. Nothing behind the animator plays anything. The animation controller probably waits for an animation event, `OnAction`, to learn that an Attack, Fatality, TakeHit or Death is over. If so, the replay stalls after its first step and never reaches the point where it shows a result.

The fix has two parts. First, I put an inactive "ResultBig" node with a `UIWidget` under the battleground and set it into `UiConfig.ResultBig`. The controller then has a result header to switch on, and the runner can watch it. Second, the model child gets a small script, `UnitModelClips`, that acts as the missing clips. It reads the animator's `State` integer and restarts a timer whenever the value changes. When a clip of `ClipSeconds` (0.5) ends in one of the states 2 to 5, it calls a parameterless `OnAction` on every `MonoBehaviour` on the model that has one. That is what an animation event would do. I still need to check that those values match `SubBattleController.AnimationState`.

I prefer this to calling the animation controller directly or hard-coding its type. Sending the event by reflection to whatever scripts take it behaves like Unity's own event dispatch and keeps the runner out of the game's logic. The Idle and other non-event states just play out once, with nothing to report.

The timing needs care. I take `playing` before advancing the timer, so the event fires only on the frame the clip crosses its end, and only once. Calling the handler may set the next state at once, or go back to Idle. So after the dispatch I read `State` again and reset the timer if it moved, which lets the new state play from the start. A Death that stays Death has no reason to repeat its event, and it doesn't, because `playing` stays false. The class uses `Contains` on an array and `Type.EmptyTypes`, so the file needs `System` and `System.Linq` in scope. I have to confirm that `Set` can write `ResultBig` on the config object the same way it writes `Shade`.

The battle play in the runner also changes. It now opens the report through the battle result form and presses show-battle only where the form offers it. It then waits for the result header or the result popup, and reports alive troops and victory or defeat. The test should check three things. A caravan's report (1) offers no replay. Report 5 reaches a result line. `ProcessBattleReportFinish` now takes the place of the cancel call among the server calls.